The player's left/right run animation sometimes fails to start or stop when an arrow key is pressed or released. When the frame rate is high, a tap or release can fall between physics steps and be missed entirely. Arrow key presses and releases should reliably drive the animator's direction and moving flags, whatever the frame rate.

Right now FixedUpdate does two jobs. It reads the horizontal axis and sets the Rigidbody2D velocity, which belongs in the physics step. It also checks GetKeyDown and GetKeyUp on the arrow keys to set the animator's GoLeft, GoRight and isMoving bools. Those key-event queries are only true during the frame in which the key changes state. FixedUpdate runs on the fixed timestep, not once per rendered frame, so a frame can pass with no FixedUpdate at all. A press or release in that frame is then never seen, and the animator is left in the wrong state, for example still running after the key is let go.

I will move the animator key handling to the end of Update, after the transition save logic, and leave only the axis read and velocity assignment in FixedUpdate. GetAxis returns a held value, so sampling it on the fixed step is fine, and the velocity maths with Time.deltaTime as the fixed step stays as it is. A test should confirm that quick taps and releases at high frame rates always flip isMoving and the direction bools, and that movement speed is unchanged.